Scraping a category currently stops dead in two cases. If a pager has only one link, the category fails outright. If any page comes back without films, the rest of that category's pages are skipped and the films already collected are never saved. I want both cases to keep whatever films were found and save them, and a category that has yielded nothing so far should stay as stored.

Right now the pager handling takes the second-to-last link with ElementAt(lastPagerLinks.Count - 2). A pager holding a single link makes that throw, and only the category-level catch stops it, so the whole category is lost. Using ElementAtOrDefault with a null-conditional SelectSingleNode avoids the throw. lastPagerLink then stays null, nbPages is not recomputed from the pager, and only page 1 is read. In the page loop, when items is null the code returns from the ForEach lambda, which skips the later pages and the final UpdateCategory.

I could simply continue every time, but then a category whose first page is empty would go on to UpdateCategory with no films. That could overwrite what is stored. So I keep the return when category.obj.Movies is empty and continue only once films exist. The sibling parsers get the same guard, using category.Movies. Tests should cover three things: a single-link pager reads page 1 without throwing, an empty middle page still saves the films gathered so far, and an empty first page leaves the category untouched.